When the local store has several hosts, the validator can report success because one host is Ok, yet it then checks the management pack on whichever host happens to be first in the collection. That host may be unhealthy. Follow-up checks should run against the host that actually passed.

Right now HostValidator loops over hostColl, and in a second branch looks for a specific host, setting bResult to true when it finds one with HostStatus.Ok. Afterwards, if bResult is true and the collection isn't empty, it takes hostColl[0], refreshes it and checks ManagementPackEnabled. The first host in the collection isn't necessarily the one that passed the status check. With several hosts, we can end up refreshing and inspecting a host that failed or isn't the one asked for, and the management-pack result would be wrong.

I'll keep a reference to the Ok host in a local, okHost. I'll set it in both places where bResult becomes true, then use it in place of hostColl[0]. I could loop over the collection again later, but that would repeat the status logic. Since okHost is non-null whenever bResult is true, the existing count guard stays harmless. A test should use two hosts where only the second is Ok. It should check that the management-pack check reads the second host.